The parameter names on the method that records a licence result are hard to read at call sites. The flag that lets a 'denied' result be replaced doesn't say it belongs to the check that brings an offline register back online. The outcome flag's name also doesn't match how callers think of it. I want names and documentation that say what each argument means, with behaviour unchanged.

Today CompleteLicenseCheck takes a boolean `allowed` and an optional `refreshDenied`. The doc comment calls the second one a switch that lets a 'denied' result be replaced but never an 'allowed' one. The name describes the mechanics, not the situation, which is the check that lets an offline register go online again. Callers have to read the method to see when to pass it. I'll rename it `offlineAllowed` and rename `allowed` to `success`, since that flag reports the check's outcome. The doc comment will then say which check the optional flag is for.

This is purely a rename. The stored state is still "allowed" or "denied" from the first flag. The optional flag still sets the `$refresh_denied` SQL parameter to 1 or 0, so the SQL text and the single-row return check stay as they are. I'm leaving the SQL parameter name alone so the query doesn't change. Positional callers compile and behave the same. Any caller using named arguments (`allowed:` or `refreshDenied:`) will break, so I need to search for those and update them, including tests. Existing tests that check when a late or repeated answer returns false should still pass without changes.